When a streaming read, including any leftover carried in from the previous read, is longer than 256 bytes, the parser does not stop at the end. Its position counter wraps around and walks the buffer again from the start, so sensor samples are reported twice or decoded from the wrong bytes. Separately, a gas sensor packet cut off at the end of a read is not carried into the next read the way other packets are. Its payload bytes are then read as new sensor IDs. Large reads and split gas packets should each produce every sample exactly once, correctly decoded.

The loop over the combined buffer keeps its cursor, `sensorIDPosition`, in a byte. Each handler in `UnpackStreamingData` takes the cursor by ref and leaves it on its last payload byte, and the loop then steps it onto the next sensor ID. Past 255 the cursor wraps, and because the loop only checks it against `streamingDataAvailable`, it keeps going over bytes it has already parsed. Making the cursor an int would mean changing the ref byte signature of every handler and copy helper. I would rather keep the byte and rebase instead. Once the cursor reaches 128, I copy the unread tail into a fresh array, make that `_streamingData`, reset `streamingDataAvailable` and move the cursor back to 0. The longest packet is 23 bytes, so a cursor that is at most 127 when a handler starts cannot pass 255 before the next check.

Rebasing replaces `_streamingData`, so the emptying check after the loop has to change too. Today it empties the buffer only when it is at least as long as the new input. A rebased tail can be shorter than that and would be left behind as stale data. I keep a reference to the buffer being walked, starting as `_streamingData` itself and updated on each rebase, and empty `_streamingData` when it is still that same array. The old length condition stays as an alternative. The leftover for the next read lives in the per-FIFO remaining arrays anyway. I still need to check whether the copy helpers reassign `_streamingData`, since that decides when the reference test fails.

For the gas IDs (`GAS_SENSOR_WAKEUP` and `BSX_GAS_SENSOR`), a short payload currently just leaves the cursor on the ID. I'll add the same else branch the other packets use: `CopyRemainingValuesNonWakeup` if `nonWakeupSidWithName` contains the ID, and `CopyRemainingValuesWakeup` otherwise.

Tests should feed a read well over 256 bytes and check that each packet is reported exactly once. They should also cover a read that rebases more than once, and a gas packet split across two reads that decodes as a single sample.